The /program page subscribes to MudBlazor's breakpoint service when it first renders, and it never lets go of that subscription. After the user navigates away, the resize listener stays registered. Its callback keeps running against a component that is no longer on screen. The About page has the same problem. Both pages should release their breakpoint subscription when they are closed, so that no listener outlives the page and leaks.

Today Program's OnAfterRenderAsync calls BreakpointListener.Subscribe on the first render and ignores the result. It passes a callback that sets _position to Start for Breakpoint.Xs and to Alternate otherwise, then calls InvokeAsync(StateHasChanged). The component doesn't implement any disposal interface, so nothing ever unsubscribes. The browser-side resize listener stays alive, and the callback can try to re-render a page that is gone. To release it, I need the handle that Subscribe returns. I'll store its SubscriptionId in a Guid field and pass it to Unsubscribe when the page goes away. Unsubscribe is awaited, so the natural fit is IAsyncDisposable with a DisposeAsync that awaits BreakpointListener.Unsubscribe(_subscriptionId). The synchronous IDisposable would force me to block on or fire-and-forget the task. One edge case is a page disposed before its first render finishes. The field would then still be Guid.Empty, and I still need to check how Unsubscribe treats an unknown id.

About has the same subscribe-without-release pattern, so it gets the same field and DisposeAsync. The tests for both pages should keep their existing resize assertions. They should then dispose the rendered components and check that the JS interop call mudResizeListenerFactory.cancelListener was invoked, which proves the listener is actually torn down.